The banner's "opened" handler runs whenever a banner loads, not when the user opens it, so load and open events get mixed up. Destroyed banners and failed interstitials are also left hanging around. I want correct event handling and proper cleanup of ad objects, so that ads are not counted wrongly and no native ad resources leak.

When the AdsManager builds the banner, it hooks HandleAdOpened to OnAdLoaded, a second time, instead of to OnAdOpening. So every load fires both the loaded and opened handlers, and a real open never reaches HandleAdOpened. The fix is to subscribe HandleAdOpened to OnAdOpening. The other handlers stay as they are.

When the banner is destroyed, bannerView keeps pointing at the dead object. Any later null check will treat it as live, so I clear it to null right after Destroy(). In the interstitial show path, a failed load calls RequestInterstitial straight away. That overwrites the old interstitial without destroying it, which probably leaks the native object. So I destroy the failed one before requesting a new one. I should check that RequestInterstitial creates a fresh instance and that interstitial is never null on that branch. A test should confirm that HandleAdOpened fires only on opening, and that a banner destroy followed by a new request builds a new view.